The installer's SQL helpers misbehave on an ordinary machine. Finding the local SQL Server instances goes through the remote-registry API, so it fails or finds nothing when the Remote Registry service is not running. Separately, when a setup script contains GO separators, the text after the last GO is silently dropped. The result is that statements at the end of the create or grant scripts never execute. The instance lookup should work without that service, and every batch in a script should run, including the final one.

The instance enumeration opens HKLM with RegistryKey.OpenRemoteBaseKey, passing the upper-cased machine name in ServerName. It only ever reads this machine, so the remote API adds a dependency on the Remote Registry service and nothing else. I'll use RegistryKey.OpenBaseKey with RegistryView.Default. ServerName stays, because it still prefixes the instance names that the code builds. The rest of the lookup is unchanged. With no SQL Server key the list ends up empty. The SelectDB test button must then cope with nothing being selected, and that guard is being added alongside.

In the script runner, the loop executes the text before each "\nGO" and then removes everything up to index+3. Once no "\nGO" remains, the loop exits, and whatever is left is never sent. So "A\nGO\nB" runs only "A". After the loop I'll run the remainder as a final batch, but only when sql.Trim() is not empty. Otherwise a script ending in "\nGO" or trailing whitespace would send an empty command. The remainder can still begin with leftover text from the GO line, which was already true for middle batches. Scripts with no "\nGO" take the other path, and that path needs a separate look. The comment describing the split should be updated to match. A test should pin down that the trailing batch runs, that a blank tail sends nothing, and that instance lookup works with only the local registry.